Several ADIF field-formatting helpers in the business layer build their output string into a local variable named toreturn and then return that variable on the next line. The same pattern shows up across the project: connection strings, SQL text, distance and azimuth results. The extra variable adds noise and nothing else. I'd like these spots to return the expression directly, to make the code easier to read, with no change to any output.

Each of these formatters follows the same steps. It cleans the value first, trimming it and replacing angle brackets with spaces, or stripping the separator characters from the joined list. It then concatenates the separator, the upper-cased trimmed header, the separator constant, the element length, the closing character, the element and the record separator. The result goes into toreturn, which is returned at once. The variable has no other purpose: it is not logged, checked or reused, so returning the concatenation directly is a purely mechanical cleanup.

I'm keeping the concatenation exactly as it is, including the different leading constants. One path starts with ADIFV_SEP_CHAR and the others with ADIFV_SEP_TAG. Correct or not, unifying them is outside this tidy-up. The length is still computed from the cleaned element, so the comment's example still holds: " A<B " is written as "A B" with length 3. In the first two methods the return stays inside the try block, so the existing catch still handles any exception from the concatenation in the same way.

The same inline-return change goes into the other business-layer files: connection-string builders, the activation SQL query builders, the delete SQL, the distance and azimuth calculations, and the configuration deserialization. Their comments about column order and positional placeholders stay as they are. Existing tests should pass unchanged. If any are missing, one should assert the exact output for a header and a bracketed value, and one for an empty list, which should still produce length 0.